Two problems in invoicing and sales reports. On a fresh database with no invoices or invoice documents yet, checking whether an invoice number or a document number is free fails instead of saying it is free, so the very first invoice cannot be numbered. Also, the sale report by invoice number still lists sales that have been deactivated. Both should behave correctly and be covered by tests.

In the invoice services, the number checks take the current maximum with a plain Max over columns such as Invoice_max_number or Invoice_Document.Id. Against an empty table, a Max over a non-nullable column throws in LINQ to Entities rather than returning zero. checkInoviceNumber and checkInoviceNumberDocument therefore fail before the first row exists, and so do the quote and item-sale document checks and maxNumberInvoice. I'll cast each selector to its nullable type and coalesce to 0, so an empty table behaves like "nothing used yet". A try/catch would hide real errors, and a separate Any() check is an extra round trip. With max_id at 0, document id 1 is not below max_id + 1, so I expect checkInoviceNumberDocument(1) to come back as "New_Document". The test should assert exactly that, and that "INV-1" is free, while each table is temporarily empty.

The report filter for an invoice id reads invoice OR quote OR item-sale AND Is_Active == 1. Because AND binds tighter than OR, the active check applies only to the item-sale branch, so inactive quotes and invoices still match. I'll group the ORs before the active check. The report test should find an old quote by the digits after its prefix, then set Is_Active to 0, save, and confirm the quote no longer appears.